Callers of several shared helpers must spell out arguments that almost always hold the same value. Examples are the decimal-place count in FormatCostValue and the separator in NullFieldInString, which is almost always a comma. These arguments should be optional, with sensible defaults, so that shorter calls compile. Existing calls should keep working unchanged.

FormatCostValue takes NumDecPlaces as a required ByRef Integer, even though UseFormat after it is already optional. NullFieldInString takes SepType as a required ByRef sepTypeEnum, even though the comma separator is the usual case. I want both to be optional. NumDecPlaces defaults to -1, which probably means "not supplied, work it out from the unit style or the format". That needs a check of how the function body treats a negative count. SepType defaults to sepTypeEnum.SepTypeComma. In VB every parameter after an optional one must also be optional. That works here: in FormatCostValue only UseFormat follows NumDecPlaces and it is already optional, and SepType is the last parameter in NullFieldInString.

I'm changing the signatures rather than adding overloads, which would double the surface area for ByRef parameters. The same approach is going into the grid helpers, WriteDebugLineToFile, DeleteTag, GetCostMult and the others. Existing positional calls behave the same. Tests should pin down three things: FormatCostValue called without NumDecPlaces gives the same output as the usual explicit value, NullFieldInString called without a separator behaves like the comma case, and explicit arguments are still honoured.